GameUIManager's StartTutorial and OpenNewChar are gaining an extra argument so other screens, such as the call store's single-draw result, can pass more to them. The tutorial start and new-item reveal in this file must keep compiling and behave exactly as today.

This file calls GameUIManager in two places. Before it shows CharStorePanel, it starts tutorial 179004 with the "CharStorePlot" key through StartTutorial(tutorialdata). When an item is a Character, Weapon or Equipment (plus an earlier condition I don't touch), it calls OpenNewChar(itemdata). Both methods now take more parameters: OpenNewChar, which CallOnePanel calls with three arguments, takes two more. It is probably a callback or extra data, like the pieces that CallOnePanel passes. These two call sites have nothing to give it, so I pass null, which should keep the old behaviour.

I could give the new parameters default values so callers stay untouched. Passing null explicitly instead makes each call site show that it chooses to supply nothing. The risk is in GameUIManager: a null there must be a no-op and not a NullReferenceException. That still needs a look.

A test should pin down three things. The CharStorePlot tutorial still starts before CharStorePanel appears. The reveal screen still opens for new characters, weapons and equipment. Neither call throws when given null.